The web pages no longer compile now that the extensibility types are split into their own namespaces: file permissions, repository mappings, issue and release sources, build start conditions, tokens, analytics and database providers. The site should build again and behave exactly as before.

This page imports only the root Privobex.BuildMaster.Extensibility namespace, alongside the Data, Web and Controls namespaces. The types it uses for file permissions, repository mappings, issue sources, release sources, build process start conditions, tokens, analytics and database providers have probably moved into matching sub-namespaces. That would explain why the simple names no longer resolve. I could fully qualify each reference, but that adds noise at every use. Adding using directives for the sub-namespaces keeps the code bodies unchanged and behaves the same.

The risk is that broader imports bring in clashing simple names. In the environments page, Servers probably becomes ambiguous, so I qualify it there as Privobex.BuildMaster.Data.Tables.Servers rather than drop an import. Other web files need the same treatment, including one that needs a Controls.Promotions import. For checking, the key thing is that the whole web project compiles without ambiguity errors and the affected pages render and act as before. No logic should change.